Device type checks compare `deviceType` against bare integers 0 and 1 in several places, including this file, the baud defaults, model lists, database paths and new-config setup. That makes it unclear which value means servo and which means inverter, and easy to get wrong. Comparisons should read by name.

In this file, both the closing handler and the config-loading path set `MainWindow.CurMachineType` from `MainWindow.curConfigData.deviceType`. They test it against the literals 0 and 1, which map to `MachineTypeOpt.SERVO` and `MachineTypeOpt.INVERTER`. The same literals recur in the baud-rate defaulting, the device model list, the " - S.mdb" / " - I.mdb" database copy, and the default `deviceType = 0` for a new config. The meaning lives only in the reader's head. I'll compare against named `SERVO_TYPE.SERVO` and `SERVO_TYPE.INVERTER` values instead.

I could compare to `MachineTypeOpt`, but that is the UI state being derived, not the stored config field. The named values must keep 0 for servo and 1 for inverter so existing saved configs still load. Probably `deviceType`'s declaration needs to become that type, and any serialization of it needs a look. A value other than 0 or 1 still leaves `CurMachineType` unchanged, as now. A test should load configs with 0 and 1 and check the resulting machine type and baud index.